The options menu screen is hard to read because several names describe the wrong thing. The flag for whether any signed-in gamer is on Live is named as if it tracked a licence. The handler behind the "Cards Face Up?" entry is named after themes. In the draw code, the eased transition value and the title and tag-line texture positions have vague or unrelated names. I want these names to say what the code actually does, with no change in behaviour. Sibling screens are getting the same tidy-up, and their names should match.

The screen's update step starts with a boolean set to false. If any signed-in gamer reports IsSignedInToLive, it becomes true and the loop breaks. The state then goes to SignedInLive or SignedInLocal. The boolean is called hasLiveLicense, but nothing in that loop looks at a licence. It only reads the Live sign-in flag, so the name misleads anyone reading the state logic. I'll rename it to isSignedInToLive, which mirrors the property it copies. That is also the name the sibling options screen is adopting for the same loop, so both screens will read the same way.

In the entry handler, case 1 calls ThemesONOff and then rewrites MenuEntries[1] as "Cards Face Up?: " followed by Yes or No based on faceDown. The method only inverts faceDown and has nothing to do with themes. The wrong name probably came along when this entry was repurposed. Renaming it to FaceDownONOff ties it to the field it flips. It seems to be private to this screen with a single call site, but I'll search the project for any other caller before renaming. I'm keeping the existing ONOff suffix so it matches its neighbours, rather than renaming the whole family, to keep this change narrow.

The draw method squares TransitionPosition into a local called v. It pushes titlePosition down by v times 256 while transitioning on and by v times 512 otherwise. It then places the title and tag-line textures, moving the first up and the second down by v times 256. Those two positions are called birdPosition and meetPosition, which say nothing about what they hold. I'll rename them titleTexturePosition and tagLineTexturePosition after the textures they position, and rename v to transitionOffset. The sibling screen's comment gives the worked case: at 0.5 the offset is 0.25, so each texture moves 64 pixels. The new names make that arithmetic easy to follow. I'm leaving the multipliers, the 0.115f and 0.76f anchors, and the tint handling exactly as they are.

Every edit in this file is a local rename, so there is no behavioural edge case in the file itself. The risk is a missed reference, and the compiler will catch that. The related files get matching cleanups. There, liveInSignedIn becomes isSignedInToLive. Unused viewport and screen-size locals in LoadContent go away, as do unused int j locals. A redundant selection copy of entryIndex is removed, as are needless float casts. A 00 literal becomes 0. None of these should alter output.

There is little to test, but any coverage should fix the behaviour that the renames must not disturb. With no signed-in gamers the state stays on its non-signed-in branch. With one gamer on Live it becomes SignedInLive. With gamers signed in but none on Live it becomes SignedInLocal. Choosing entry 1 twice should return faceDown to its starting value and restore its label. For a given TransitionPosition, the two textures should be drawn at the same coordinates as before.